Two local variables in the group-count setter and in GetValueRegex have names that hide what they hold. `tempIndex` holds the group selection from before the count changes, and `value` holds a regex pattern. Inside a property setter, where `value` already means something, that name is especially confusing. Please rename them so the code reads clearly. Behaviour must not change: selection is still kept by key across count changes, and an empty pattern still matches anything.

In the group-count setter, the code stores the current GroupIndex in a local called `tempIndex`, rebuilds GroupIndexs, and then restores the selection. If nothing was selected it takes the first item. Otherwise it looks the old key up with EnumKey.Equals and falls back to the first item when that key is gone. The name `tempIndex` gives no hint that this is the earlier selection, so I'll call it `previousIndex`, which fits the existing comment about keeping the previous selection. GetValueRegex uses a local `value` for the pattern it hands to the Regex constructor. That is easy to confuse with a setter's `value` and with the `value` parameter of the nearby IsValueValidation, so `pattern` is clearer.

This is a pure rename inside two method bodies. The null checks, the key comparison and the empty-string default stay exactly as they are, and both variables are local, so nothing outside needs to change. I'm not restructuring the setter, for example by dropping the redundant `if (GroupIndex != null)` guard, because that would mix a rename with a logic change. Existing tests, if there are any, should still pass. A useful check pins two cases. Shrinking GroupCount below the selected key should reset GroupIndex to the first group, while a key that survives should stay selected. An empty CheckRegex should still match any input.